Several grid screens (payments, order history, customers, order guide, product inventory) each carry their own copy of the same sort-on-column-header logic. The copies already drift in small ways. I want one shared implementation behind all of them, with unchanged behavior, so that a future fix only has to land once.

Today the payment-history handler pulls the first PropertySortDescriptor out of the CollectionChanged NewItems. If there is none, the sort was cleared, so it calls LoadPayments and returns. Otherwise it reflects the property on Radius360XQuery.DriverPayment by name and orders PaymentHistryList ascending or descending by that property. The other view models do exactly the same against their own element types. Some call ToList before building the collection and some do not. Since the sort behavior class already hooks SortDescriptors.CollectionChanged, I'll put a static generic Sort<T> there. It takes typeof(T) from the rows and returns a List<T>, or null when no descriptor was added.

Each handler then only decides whether to reload or to wrap the result in a new ObservableCollection. This also lets those files drop their import of Telerik.XamarinForms.Common.Data. One edge case is a PropertyName that doesn't match a property on T. GetProperty returns null, and the GetValue call inside the ordering probably throws. The ToList inside Sort makes that happen inside the existing try/catch. A test should pin down three things: ascending order, descending order, and the null result when NewItems is null or empty.